In frmWebBrowser, the Load, FormClosing and Activated handlers are named frmData_*, after a different form. This makes the code confusing to read and search. Other forms have the same problem. The handler names should match the form they belong to, and behaviour should stay the same.

The frmWebBrowser constructor wires Load, FormClosing and Activated to methods called frmData_Load, frmData_FormClosing and frmData_Activated. Those names point at a different form, so anyone searching for frmData handlers lands here by mistake. frmAstro and frmAcScatter have the same issue with frmSolar_* names, and frmMapTool uses a frmMapSettings_GotFocus handler, so I'm fixing them together. I'll rename each method to frmWebBrowser_* and update the three subscriptions in the constructor together with them. The method bodies stay untouched, so behaviour should not change.

I could add a Designer.cs hookup instead, but the other forms subscribe in their constructors, so keeping the wiring there stays consistent. Before renaming, I still need to check that nothing else references the old frmData_* names, such as a designer file or another partial class. A leftover reference would break the build. Because this is a pure rename, compiling is the main check. A quick smoke test would confirm that load, Alt+Tab activation and the buffer save on close still fire.